Several local variables in the tutorial view have names that say nothing about what they hold. In DressMe, the boolean that decides whether the 20-unit Y offset applies is just called "flag". In the arrow-movement code, the TweenPosition is called "tc". Anyone reading the screen-size check or the arrow tweening has to work out what these stand for. The aim is to give these locals names that say what they are, as part of a wider naming cleanup across the UI scripts, without changing any behaviour.

In DressMe, a bool named flag starts out true. It is set to false when AppConfig.Instance.screenHeight is at least 800 or exactly 768, and while it is true addOnY becomes 20. So the variable really means "this is a smaller screen that needs the extra offset", and I will call it isSmallScreen. In two places in the arrow animation code, the local tc holds the TweenPosition returned by TweenPosition.Begin for arrow_go or go. Its onFinished gets MoveArrow, and the same variable is then reassigned to the tween for arrow_2_go when that object is active. The name tc looks like it was copied from a different component type. I will use tp, which matches TweenPosition.

I am keeping the edit to pure renames. I am not collapsing the screen check into a single expression, and I am not dropping the reassignment of the arrow_2_go tween, even though nothing reads that value afterwards. Either of those would go beyond a rename. Keeping the change mechanical makes it easy to check against the sibling changes in the other UI scripts.

All the renamed variables are locals, so no serialized fields or callers need updating. I do need to check that no other tc or flag in the same scope is left half-renamed and still compiles only by accident. There is no behaviour to test beyond confirming that the tutorial arrow still loops through MoveArrow and that the small-screen offset still applies below 800 but not at 768.